When a mission is started from the mission config screen, the game does not reliably play it with that mission's own entry from the missions table. The current mission data is not updated when the mission starts, so a mission started after another can run with stale data. Each mission should always play with its own row, including when one mission follows another. The battle and tutorial tests should start missions the way players do, through the lobby, so they cover this path too.

The start-game operation checks its input and then loads the mission's scene through `SceneLoaderLogic.LoadScene`. It never assigns `ServerRequest.missionData`, so whatever that field already holds carries over into the new level. The tests hide this. `Play` in the battle tests assigns `missionData` by hand and calls `Application.LoadLevel` on the scene directly. The tutorial test does the same thing. Neither goes through the real start path.

I'll set `missionData` inside the operation, right before the scene load. Putting it there rather than in the config screen UI means every caller of the operation gets it. Then I'll rewrite the battle test helper to match the real flow. It loads "Lobby", runs a frame, and calls `ServerRequest.StartGame` with the mission id and the account's `selectedMates` and `selectedArmor`. It then waits until `GameLogic.IsExists()` and returns the instance. I'll make this helper internal so the tutorial test can call it instead of building the scene itself. The scenes dictionary still needs the mission's scene, "LoadingScreen" and "Lobby" registered.

A new lobby test covers the regression. It goes through `Setup` and `OnPlayClick` for mission 1 and then mission 2. For each, it asserts that the loaded level name is that mission's scene and that `missionData` is the same object `MissionsDB.Get` returns. Because mission 2 runs after mission 1, stale data from the first run would fail the check. For this to work, the lobby tests' scene map also needs "0_01_jungle" registered, which is probably mission 1's scene.